When a message attachment arrives without an attachment path, the download routine does not stop for it. It keeps going and builds a download path, so the run can fail and the expected-download counter stays too high. Such attachments should be skipped, and the skip should be reported as an error in the event viewer and the log.

Right now DownloadMessageAttachmentFile already has an early-return guard just before it builds zipDownLoadPath from ArcStateItems._isoDirectoryLayout and GetRecordingFileName(MessageAttachmentFileLocation). Nothing checks MessageAttachmentPath, though. An attachment with a null or empty path goes through the whole download flow. It probably fails later in a less obvious place. Either way, _countPhysicalFilesExpectedToDownLoad still counts a file that will never arrive, and anything waiting on that count may never finish.

I'll add one more early exit ahead of the path construction, following the same pattern as the existing guard: decrement the counter with Interlocked.Decrement, write an error to the event viewer naming OriginalFilename, log the new count, and return. Using the same pattern keeps the bookkeeping consistent, and it's better than throwing. A test should pass an attachment with a null path and one with an empty path. It should check that the counter drops by exactly one and that nothing is downloaded.